The UI timer misbehaves in two ways. A countdown does not stop cleanly at zero: it keeps going for one more tick after reaching 0. The seconds-only display format produces nothing useful. A countdown should halt at 0 and the seconds-only format should show the raw second count, while counting up keeps working from 0.

The coroutine loop keeps ticking while `startTime >= 0`, no matter the direction. For `TimeType.CountDown`, that means at 0 it still waits a second and then runs the countdown branch, probably pushing the value below zero and showing it before the loop ends. I can't change the condition to `startTime > 0` across the board, because a count-up timer legitimately starts at 0 and would never begin. So I'll split it: the loop continues if `startTime > 0`, or if `CurrentTimeType == TimeType.CountUp` and `startTime >= 0`. The disable check on `this.enabled` stays as it is.

In the string formatter, the `TimeFormat` branches cover formats like `Hour_Minutes_Second`, but `TimeFormat.Second` has no case, so it probably returns whatever `timeString` was initialised to. I'll add a branch that returns `startTime.ToString()`. Tests should pin down three things: a countdown from a small value ends showing 0 and never goes negative, a count-up from 0 still advances, and the Second format shows the plain number.